The PageNameNum action numbers pages that share the same description. It breaks when a run of pages has no description, either in the middle or at the end. The comment notes that Last() throws on the empty name. Such pages should be left without a description and the numbering should still finish.

When a run of pages shares a name, the code takes the multi-page branch when list.Count is greater than 1. It then calls chName.Last(), or chName2.Last() for the trailing run, to decide whether to append k directly after a CJK character. If the shared description is empty, as it is for a run of pages without one, Last() throws on the empty string. The existing comment in the trailing branch already admits this. Even without the throw, numbering would write bare "1", "2" into pages that had no description.

I'll add a chName.Length > 0 guard to the multi-page branch, and chName2.Length > 0 to the trailing one. Empty runs then keep their state. The single-page branch stays as it is. A test should check that the pages without a description, both mid-sequence and at the end (E1, E2, E4, E5), still have a null PAGE_DESCRIPTION. It should also check that P1–P3 are numbered and that the success message still appears.